Scene loads never reach the state machine. After a state change goes through the LoadingScreen scene to the next state's scene, nothing ends the old state or enters the new one. The game should move from Splash through the loading scene into each state's scene, and Back should still return to the previous state.

MainSupport lives in the Splash scene and calls DontDestroyOnLoad, so it survives every scene change. It does nothing when a level finishes loading. Unity's OnLevelWasLoaded gives the build index, and STATES values are build indices, so I can cast the level number straight to a state. When the loaded scene is LoadingScreen, I only trigger OnEnter on a fresh LoadingScreen, whose job is to load the pending state's scene. It must not touch StateMachine; otherwise the loading scene would replace the previous state and Back would break. For every other scene I call StateMachine.sceneUnloaded and then sceneLoaded. The first call, on Splash, builds the machine. I also drop the unused Messages using.

The test should start at Splash and walk Default, Default, QuickChallenge, then Back. After each trigger it asserts that LoadingScreen is the loaded level. After one frame it asserts that the target scene name and StateMachine.currentState match. Back has to land on MainMenu.